A file record's LoadedInfo value says which details have already been read for that file, but the thumbnail generator has no named way to test or set those bits. The creation, last-write and last-access dates, stitch count and colour count each need a clear bit meaning, kept consistent with the MySql DataType values.

Today ThumbnailInfoGenerator works only with its EmbrRequest and its shared static settings. It has nothing that gives the individual bits of LoadedInfo a name, so any code that reads or sets that field has to rely on bare numbers. I want a [Flags] enum nested in the class: single bits 1, 2 and 4 for the three file dates, then 8 for stitches and 16 for colours. The three dates combined give 7, which matches the name, date and size bits of ArchiveWpf.MySql.DataType. The 8 and 16 bits match that enum's stitch and colour bits. That way values stored by either side mean the same thing, and I say this in the summary comment.

I could reuse the MySql enum directly. But the project seems to be moving toward SqlServer entity classes, and some files are dropping their ArchiveWpf.UtilityCode using. Depending on a MySql type from here seems wrong, so a local enum is cleaner. Callers that still use raw numbers probably need a look. A test should check that CREATION_TIME | LAST_WRITE_TIME | LAST_ACCESS_TIME equals 7, and that STITCHES_COUNT and COLORS_COUNT equal the matching DataType values.